When the mission view opens, every empty mission slot still creates a row prefab under the parent. That row is never named, positioned or registered. These orphan rows clutter the hierarchy and inflate the parent's child count. An empty slot should create nothing, so only real missions produce rows.

In the loop over GodBLL.missionData.arrCurrentMissionData, the view copies each entry into con[i] and then always calls ConstTools.LoadNewPrefab for name_node under objParent.transform. It names, places and registers the row only when con[i] is non-null and trans exists. A null slot therefore leaves an instantiated child under objParent that nothing tracks. The existing comment even admits this. The cleanest fix is to skip the load when con[i] is null and set trans to null, so the existing guard simply falls through. I prefer that over loading and then destroying the prefab, which would waste work and rely on the destroy timing. The comment should change to say an empty slot loads no row.

The test with mission order "0,0,1" already asserts that Mission_Node_33_2 is absent and that RefreshNewMission(2) returns false. It should also pin objParent.transform.childCount at 2, which shows that the empty third slot added no child. It is probably also worth checking whether any other code counts or indexes objParent's children and expected the extra rows.